The viewer control's native callback handlers have leftover clutter that makes them harder to read and maintain. The keyboard, location and mouse-button handlers build argument arrays that nothing uses. The packet-conversion switch wraps each new packet in a cast to its own type and re-casts a pointer that already has the right type. The shape-picked handler keeps a temporary local it does not need. A couple of integer literals also carry needless casts. I want this tidied so each handler shows only what it really does, with no change to behaviour, threading or event arguments.

Right now the keyboard, location and mouse-button handlers each start by allocating an object array called ParameterList and filling it with the callback's arguments. The comments that follow say the keyboard and mouse events are raised directly on the calling thread, and the location event is raised through a local copy of the delegate. Nothing in those paths calls BeginInvoke, so the array looks like a leftover from an earlier marshalling approach. It boxes every argument on every key press and mouse move and then throws the result away. In the mouse handler it is also misleading, because it copies Handled into the array by value. A reader could think the array carries Handled back to native code, when only the ref parameter does that.

I'm deleting those three arrays outright and not trying to put them to use. Marshalling through them would change the threading contract the comments describe. For the mouse event that would break it, since Handled has to return to the native viewer before the method exits. If any later line in these methods still read ParameterList, the compiler would reject the build once the declaration is gone, so that guards against me misjudging whether it is used.

The shape-picked handler is different. It really does use ParameterList, because it queues work through _hostControl.BeginInvoke, so that array stays. The only change there is folding the local d into the element assignment. Wrapping the native details in CADShapeDetails still happens on the callback thread, before the BeginInvoke, which is the order the comment above it requires.

In the packet conversion, each case writes new DMEInterface.DMEPacket_X(...) and then casts the result to DMEInterface.DMEPacket_X. That cast does nothing, and assigning to returnPacket, which is probably typed as a common base, works without it. The pointer cast to the specific VelvovexCAD native struct is the part that matters, and per the comment it must match the case label, so I leave each of those alone and check the pairings as I go. The switch expression casts pPacket to VelvovexCAD.DMEPacket_Base* before reading PacketType. I believe pPacket is already declared as that pointer type, and the compiler will tell me if not, so the cast can go. The default branch, which builds an empty base packet for unknown types, keeps its behaviour.

The (int) casts on MarginPixels and MinSizePixels are also redundant on integer literals. Dropping them leaves the values 20 and 32 unchanged. I keep the extra space after MarginPixels so the alignment stays the same.

No other file needs to change, because no signatures, delegate types or event arguments change. For tests I'd pin behaviour rather than structure. A mouse-button subscriber that sets Handled should still have that value seen by the caller after the handler returns. Keyboard and location subscribers should get the same arguments, synchronously on the calling thread. Each known packet type should still produce the matching managed packet class with its fields filled from the right native layout, and an unknown type should still produce an event with an empty base packet. The shape-picked event should still reach subscribers on the UI thread with a populated CADShapeDetails.